The microterminal session class is hard to read and maintain. Several fields and parameters have cryptic names (the terminal id, the typed tab number, the routine parameter). The key handler has a long switch whose result is never used, and a length variable that is never read. Several expressions take roundabout routes to simple values. One product prompt passes an argument to string.Format that the format never uses. I want the class cleaned up so the names say what they hold and the dead code is gone, with no change to what the terminal displays or how keys are handled.

The class keeps the terminal id in a public field called IDM, copied from terminal.IdTerminal when the connection is set up. It parses the typed tab number into a private field called COM, and ServerCompareRotina takes an int parameter named sRotina. The "s" suggests a string, which it is not. None of these names says what the value is. I want them to match the concepts the rest of the code already uses: IdTerminal for the id and NumeroComanda for the parsed tab number, the same word the Comanda model uses. The parameter just becomes rotina. IDM is public, so I still need to search the project for outside references before renaming it. The other two are private or local, so renaming them stays inside this file.

The biggest piece of noise is in the key-handling method. It builds a string called AscII through a switch over the control characters 0x01 to 0x19 and '?'. Every branch does the same thing, and nothing afterwards reads AscII. iLenght is assigned rx.Length and also never read. Both can go. One thing to think about is ordering. The removed switch indexed sRx before the "??" check and the multi-key branch, so an empty sRx used to throw earlier. Now the first index is the later switch on sRx[0]. That difference probably only matters if sRx can be empty while rx holds several keys, and the throw is inside the same try either way. I'll check how sRx is filled, but I expect the two to arrive together.

Several expressions are more complicated than what they compute. Convert.ToChar(x.Substring(0, x.Length)[0]) is just x[0]. The substring covers the whole string, and indexing already gives a char. That appears for rxCaracter and for the dispatch switch. '\r'.ToString() is the literal "\r". resultado[0].ToString() is already a string from Split. ServerSend allocates an empty byte array and then immediately replaces it with the encoded bytes, which can be a single declaration. The TOTAL line has redundant parentheses around TotalOperacaoComanda.ValorTotal. None of these rewrites changes behaviour; they only remove detours.

The product prompt calls string.Format("PRODUTO: ", Comanda.NumeroComanda.Trim()). The format has no placeholder, so the argument is thrown away and the terminal shows "PRODUTO: ". I could add a {0} to show the tab number, but that would change the screen, and this work is meant to change nothing visible. So I pass the literal directly. That keeps the output identical and no longer dereferences Comanda just to discard the result.

I considered going further, such as collapsing the routine switch or renaming IDC, IDP and ITE too. I'd rather keep this limited to names whose meaning the surrounding code already makes clear, plus code that is plainly dead. The other fields need someone to confirm what they hold, and restructuring the state machine is a behavioural risk that doesn't belong in a cleanup.

There isn't much to test beyond proving nothing moved. A test should drive a session through the tab prompt with a non-numeric entry and check that "COMANDA INVALIDA" still appears. It should check that a valid number proceeds, and that the product prompt still sends exactly "PRODUTO: ". It should also check that the total still formats with N2, and that Enter, '0' and multi-key chunks are still dispatched through the same branches now that they index with [0].